In PictureAdjustments, the helper that turns a slider's raw value into how far it is from alignment is named as though it returns the slider's value. Its doc comment and both call sites treat the result as an error (absolute value minus one, floored at 0). The misleading name makes the restore check and shader normalisation harder to read. It should be renamed to match what it returns, with no change in behaviour.

The private static helper takes a float, casts it to int, takes the absolute value and subtracts one, flooring at 0. The doc comment gives the examples: 5 gives 4, -1 gives 0, 0 gives 0. It has two callers. The restore check compares its result against acceptableErrors across all sliders, unless slidersDisabledVar forces restoration. The shader update divides it by SliderRange, and the nearby comment already calls it "the error". So the name GetSliderValue contradicts both the comments and how the result is used. I'll rename it to GetSliderError, which matches the existing wording.

Only the name changes. The body, the flooring and the int cast stay as they are, so an isolated rename is enough. The method is private and static, so its two call sites inside this class are probably the only references, but a quick search of the project is worth doing to confirm. No new test is strictly needed. Any existing check that ±1 and 0 count as aligned and that 5 maps to 4 should still pass.